Pasting a row onto the Availability sheet with the area column left blank, or naming an area that does not exist, throws an error while the profile is being saved. The legend and units from that row are then never stored. A profile without an area is a valid case. Such a row should save cleanly: its legend and units are kept and it simply has no area. This row should also delete later without errors, like the other availability rows.

Today, when a profile row changes, the control copies `profileModel.Legend` and `profileModel.Units` onto the equipment property. It then looks up the area with `FirstOrDefault` on `AreaName` and assigns `int.Parse(area.ID)`. When the area cell is empty or names nothing in `tblAreas`, `area` is null and `area.ID` throws. `SubmitChanges` is never reached, so the legend and units are lost too. The comment there even states that assumption.

The fix is to treat a missing area as "no area": set `prop.AreaName` to null when the lookup returns null, and parse the ID otherwise. I considered rejecting the row or showing a dialog instead. But a profile without an area is a normal case, and a dialog would still throw away the legend and units. `AreaName` probably already accepts null; I still need to confirm that the column is nullable before relying on the `(int?)null` cast.

The test pastes a whole row into row 6 of the Availability sheet, with a null area, "kW" units and legend "Grid import cap". It asserts that `Grid.Power` in `tblEquipmentProperties` gets that legend. The existing delete-all step then has to widen from rows 4:5 to 4:6, so that every row, including the new one, is still removed without error. While I'm in this test, I'll also check that clearing F7 on the Energy Cost Summary sheet leaves the `Elec.T2` tier with a null `PeriodSetID`.